On the square-up pin card list, running Audit on a selected card writes the bill as closed before the audit has run: card status becomes "E" and document status becomes "C". If the audit then fails or is cancelled, the card still shows as closed even though it was never audited. The bill should be marked closed only when the audit actually succeeds. A failed audit must leave the card and document status exactly as they were. This keeps the stored state consistent with what really happened.

Today the list plug-in handles Audit in BeforeDoOperation. It first checks whether more than one row is selected. If so, it cancels and shows the message asking the user to close cards one at a time. Otherwise, in the else branch, it loads the CRM_SquareUpPinCard bill by the primary key of the single selected row. It sets CardStatus to "E" and DocumentStatus to "C", then saves. All of this happens before the platform executes the audit, so the write does not depend on the audit's outcome. That is the cause of the bad state: a validation failure or other audit error leaves the bill already marked closed.

My fix is to move the status write out of the else branch into an AfterDoOperation override. It runs only when e.ExecuteResult is true and the operation, compared upper-cased, is "AUDIT". The multi-row guard stays in BeforeDoOperation as it is, so the message and e.Cancel still happen up front. With that guard in place, the load still uses SelectedRowsInfo[0] safely. I considered keeping the write in BeforeDoOperation with some pre-check, but nothing there can know whether the audit will succeed. The after-operation hook exposes the result directly, so that is the right place for it.

Edge cases to keep in mind:
- The upper-case comparison matters because the operation code's casing may vary.
- If the multi-row case is cancelled, the audit does not proceed. Whether AfterDoOperation still fires for a cancelled operation probably depends on the framework. If it does, ExecuteResult should be false and nothing is written.
- I call base.AfterDoOperation first so any base behaviour is preserved.
- Saving DocumentStatus "C" after the audit may overlap with what the audit itself writes. That is harmless, since the value is the same.

The test needs CRM_SquareUpPinCard metadata registered, mapping CardStatus and DocumentStatus, plus a T_CRM_SQUAREUPPINCARD table seeded with one row in state 'A','B'. I open the form with the pin card list plug-in and select row 1. I need a PinCardList constant for the plug-in type name, alongside the existing plug-in constants.

The test should pin down both directions. First, call BeforeDoOperation and then AfterDoOperation with ExecuteResult false, and assert the row still reads "AB". That proves nothing is written before or after a failed audit. Then invoke the real Audit operation through the view and assert "EC", confirming that a successful audit does close the card.